The cached MangaBaka match for a library series reports the wrong status. Callers read that status as the matched series' publishing status, such as "releasing", but today it only says whether the lookup resolved. Anything that shows or filters on publishing status therefore gets the wrong value. The status should come from the current MangaBaka dump. The MangaBaka admin page also lacks test coverage. Manual mode with a user-supplied dump file, managed downloads from the form and from the JSON start-and-poll flow, and the refusal when a download is already running all need tests that pin them down.

Right now the cached-match lookup in SeriesMetadataCacheService fills the CachedSeriesMetadataMatch status straight from each cache row's own Status. That field records the outcome of the match attempt, not the publishing state of the series that was matched. Callers treat it as the publishing status. The existing refresh test in MangaBakaTests checks that series 1 maps to MangaBaka id 101 but never checks its status, so it never caught the mismatch.

I'm choosing to resolve the status from the dump at read time. I could instead store the publishing status in the cache row during refresh, since the row already has a Status column. That would overload a column that means something else, and the cached value would drift whenever the dump's data for a series changes. The dump is already the source of truth and the service already depends on it. I'll take the matched ids from the cached rows, skipping null or non-positive ones, and fetch them in a single batch call to GetSeriesByIdsAsync rather than one call per row. When the id is missing or the series is not in the dump, the status falls back to an empty string, not the row's lookup status, so callers never see the old meaning again. I'll leave a short comment at that spot explaining why the row's own Status is not used.

In the test, I'll tighten the refresh assertion to check the id and the status together, expecting (101, "releasing") for series 1. That depends on the sample dump giving series 101 that status. It probably does, but I still need to check sample-mangabaka.sql.

The first new test covers manual mode. Posting a path that doesn't exist must be refused with the "No MangaBaka database file exists" message. Posting a real dump must save, and the page must then show the path in the mangabaka-database-path code element and the words "manual file". The preferred title languages must be normalised, so "ja-Latn,  en" comes back as "ja-Latn, en". I'll also confirm through MangaBakaMetadataService.GetSeriesByIdAsync(101) that the file is actually used, by checking for the title "Minato no Hikari".

The second test covers managed mode. It uses a local download site serving the dump and waits for the checksum setting to appear. Then it rewrites the dump with an extra series so the checksum changes. The page should announce that a newer database is available. The form download handler should fetch the new dump, show the new checksum in the mangabaka-downloaded-checksum element, and report it as already current. Next it restores the original dump and goes through the JSON start handler and the status poll. The test expects 200, isCompleted and isTriggeredByCurrentUser to be true, and the stored checksum to return to the first value. It checks isCompleted right after the start returns, so I need to confirm the start handler finishes, or at least that the poll reflects completion, before responding. Otherwise that assertion will be flaky. Last, it marks a run as active in MangaBakaDownloadProgressStore and expects a second start to return 409 Conflict with the "already running" message.

The test file needs System.Net for HttpStatusCode and System.Text.Json for JsonDocument. It also relies on helpers such as WriteSampleDump, StartDownloadSiteAsync, WaitForSettingAsync and MangaBakaDb.Create. I expect these already exist, but their signatures still need a look.